In the WSSAT load manager, the path that loads a movement and sets the information-origin type runs only when the status-verification type is CFDI. It should run for the normal verification type instead. Otherwise normal runs, blocked or not, never load their movement data.

In two places the manager checks `_parametrosCSReporter.getTipoVerificarEstatus()` against `TipoVerificarEstatus.CFDI`. Both are inside the `_isBloqueado == false` branch, and the second sits in a nested else path. When the check passes, the manager calls `loadMovimiento()` and copies `getTipoInformacion()` into `TipoOrigenInformacion`. The branch that loads movements is the one that should apply to the standard verification mode, `NORMAL`. Because it is keyed on CFDI, normal verification probably falls through to whatever the alternative branch does. I'm changing both comparisons to `NORMAL` so the two paths stay consistent. Fixing only one would leave the two paths behaving differently.

I still need to check whether any caller relied on CFDI taking this branch, and what the remaining enum values now do. A test should set the verification type to NORMAL and confirm that `loadMovimiento` runs and `TipoOrigenInformacion` gets set, in both paths. It should also confirm that CFDI no longer takes this path. Separately, the concept adapter's service call is being renamed from `add` to `agregar`. That goes along with this change but doesn't touch this logic.